Pressing Down on the reopened item list can push the slot's selection past the end of a filtered list. This happens when the last choice made in the list was further down than the new, shorter list reaches. Down should never select beyond the list's last item, so the slot always points at a real entry.

Right now the Down handler calls PrepareItemList on the slot, then sets DisplaySlot.SelectedItemIndex to the larger of the current index plus one and m_DetailsSelectionIndex, the last index chosen in the details list. That remembered index can come from an earlier, longer list. Suppose the user picks the last item of the full list, presses Escape, then types "x" to narrow it. The remembered index is now out of range, and SelectItemOnItemList gets an index that does not exist.

I keep the existing "at least the last chosen index" rule and add an upper clamp: the result is capped at DisplayItems.Count - 1. An empty list still needs a look, since the cap would give -1 there. A test should pick the last item, Escape, type "x", press Down, and assert the index stays inside the shorter list (1).